Anything that depends on the helper for exchangeable-material texture files from the file-formats library cannot be resolved, because the materials container module never registers it. Exchangeable material import and export should resolve it like their other helpers.

Right now MaterialsModule's Load registers ExchangeableMaterialTextureTempFilesHelper and the materials view models, but not ExchangeableMaterialTextureFilesHelper from Eltador.FileFormats.ExchangeableMaterials. So any constructor that asks for it probably makes Autofac throw when the consumer is resolved. The fix is a plain RegisterType next to the temp-files helper, with the same default per-dependency lifetime. That type holds no shared state that needs a singleton, as far as I can tell, though I should confirm this. I use the fully qualified name rather than a new using directive. That keeps the rest of the FileFormats namespace out of this file and probably avoids a name clash with the view-model types. While I'm here I drop the Smoothness using, which nothing in this file uses.

A test should build a container with MaterialsModule and check two things. First, the helper resolves. Second, each consumer of it resolves as well, so a missing registration fails in the test and not at runtime.